The designer setup of the main IPTC form (frmWPIPTC) does not build. It constructs the help provider in a way its type does not support. It assigns a Name to components that have no such property: the two file image lists, the tooltip and the help provider. It sets Text on the grid columns of the Exif, description/value and ICC tables, where a header caption belongs. The form should build and open. Those columns should show their German header captions ("Name", "Wert", "Beschreibung", "Feld") so the detail tables are readable.

In frmWPIPTC's InitializeComponent, HelpProvider is created as New HelpProvider(Me.components). As far as I know, HelpProvider only has a parameterless constructor, so this call does not resolve. ImageListSmallFiles, ImageListLargeFiles, ToolTip and HelpProvider each get a Name assignment. Those are plain components, not controls, and none of them has a Name property, so each of those lines is a compile error. The same applies to txtExifName, txtExifValue, colDescription, colData, gcolICCFeld and gcolValues. Their Text assignments only make sense if they are DataGridView columns, and a column's caption lives in HeaderText. Setting Text either fails or, at best, leaves the header blank.

The fix is to make these lines match the real API, without redesigning anything. I construct HelpProvider with no arguments, which is how the new dlgOptions setup code already does it. I drop the Name assignments on the four components and leave their section comments in place. I move the six captions to HeaderText with the same strings. Each column's Name stays as it is, because other code may look columns up by name. I don't try to register HelpProvider with components by some other route. It is probably not disposed through the container either way, and the working pattern in dlgOptions doesn't do it. Any other uses of Me.components in this form, such as the tooltip's constructor, I leave alone. They still need a look to confirm they are valid.

Further down the form there are probably more Text or Name assignments on column or component types that lack them. I'll search the rest of this InitializeComponent for the same pattern before calling it done. To check the result, the project has to compile and frmWPIPTC has to open without a designer exception. The Exif grid should show "Name" and "Wert". The description grid should show "Beschreibung" and "Wert". The ICC grid should show "Feld" and "Wert". Help and tooltips should still appear on the controls that use them.